The appearance-stream code for annotations calls shared helpers whose names say nothing about what they do. `StoreCollection` and `TreeNodeService` read like a collection and a tree service, and `RebuildPath` sounds like path editing. In fact they write PDF content-stream text, numeric operands and the form matrix. This makes the rectangle, ellipse and polygon appearance code hard to review and easy to misuse. I want these helpers to have names that describe their job, used consistently across the annotation classes. The generated appearance streams must stay exactly the same byte for byte.

This method builds a normal appearance stream for a box-shaped annotation. It sets BBox to 0, 0, width, height and gets the Matrix from `TreeNodeService.BuildBuilder` using the bbox and `Rotation`. It then creates a `PdfBlockStream` and writes the opacity commands through `StoreCollection.ConnectPage`. Colours go out through `StoreCollection.FindDialog`, with true for stroking and false for non-stroking. `RebuildPath` followed by a literal operator writes the line width ("w"), the dash array ("[" … "] d"), and the inset rectangle ("re"). The drawing commands close with the paint operator picked from `ops`, before compression runs.

None of the helper names match the work they do. `RebuildPath` does not rebuild anything. It writes an array of numbers as operands, whether those are a single width, a dash pattern, the four `re` values or the four `cm` scale values in the polygon code. `StoreCollection` is really a small writer of content-stream tokens. `TreeNodeService` computes the form matrix for a rotated bbox, so it belongs with operator and matrix output. Because the names mislead, anyone reading these appearance builders has to open the helpers to learn what a call emits.

I could add well-named wrappers and leave the old classes in place. That would leave two names for each operation, and the annotation classes already drift from one another in style. Instead I'll rename the helper classes and the number-writing method outright, then update every call site: this file, the polygon builder, the ellipse builder, the one at line 634 and the others. I'm keeping `ConnectPage`, `FindDialog` and `BuildBuilder` as they are for now, so that this step stays a pure rename and doesn't widen. This file calls the helpers through the fully qualified `NetStandard.` prefix, unlike the other files, so I have to make sure the new class names sit in that same namespace. Otherwise this file will stop compiling while the others still build.

Nothing about behaviour should change. The arguments, their order and the literal operator strings all stay the same. That includes "w\n", "[", "] d\n", "re\n" and "0 0 cm\n", and the rule that `operation` starts at 2 with a border and adds 1 for an interior. The cases to keep in mind are a zero border width, where no "w" is written and the paint index can only be 0 or 1. There is also the dashed style with no pattern, which falls back to 3, 3. With a border of 4 on a width of 100, the inset must still give re 2 2 96 96.

Before I settle this, I need to search the whole project for other references to the old names. That covers any remaining callers, reflection or string lookups, and documentation comments. The compiler won't catch every one of those, and a missed call site would break the build in a file I haven't opened.

A test should render the appearance stream for a few fixed setups and compare the exact bytes. One case is a red border with a white interior, which should end in "B". Another is an interior only, which should end in "f". A third is dashed with no pattern, which should write the 3 3 dash array. The last checks the 100-wide box with a border of 4 for its `re` operands. It should also check that the BBox and Matrix entries match what the matrix helper returns for each rotation. Together these tests confirm that renaming the helpers left every byte of output the same.